Looking up a global boss rank reward by ranking returns the wrong entry, or none at all, because the lookup is keyed by the raw season stage number. Rank entries are grouped by global boss, so the lookup should follow whichever boss the current stage uses.

Right now `GlobalBossRankDao.Query` takes the ranking from its caller and builds the dictionary key with `ConvertId(topRanking, stage)`, where `stage` comes from `SeasonModel.Instance.GetCurStage()`. The rank table's group part is a global boss id, not a stage index. So the key only matches when those two numbers happen to be equal. If several stages share one boss, or stage numbers and boss ids simply differ, the lookup misses or returns another boss's rewards.

I'll fetch the current `SeasonStageMeta` through `GetCurStageMeta()` and use its `GlobalBossId` as the group id. I'll also update the doc comment to match. The stage meta might be null outside an active season, so I return null there instead of dereferencing it. Callers probably already cope with a null meta, since `TryGetValue` can miss today, but that needs a check. A test should show that two stages with the same `GlobalBossId` resolve to the same rank entry, and that a missing stage meta yields null.